On the profile form's input page, each channel's combo box is meant to show and change what that input does (start, start/stop, run, reset, TDC, enable, emergency stop, no air, barrier, or not connected). Right now both loading and saving go through the wrong member of the profile, so the boxes don't reflect each channel's configured function, and a user's choices don't end up in it. The boxes should load and save the per-channel input function, so that what the user sets on this page is what the profile holds and later saves.

The form loops over its controls and handles every ComboBox the same way. It takes the last two characters of the control's name (for example "FunIn07"), turns them into a channel number with Val, and uses that number to index the profile. On load, a series of separate If tests compares Profilo.Ingressi(Indice) against the CP4profilo.InputType values and sets SelectedIndex from 0 for IN_NC through 9 for IN_BARRIERA. On save, the mirror set of tests writes the InputType that matches the selected index back into Profilo.Ingressi(Indice).

The mapping itself is fine. The problem is which member of the profile it reads and writes. The per-channel input function probably lives in Profilo.FunzioneInput, and Ingressi either means something else or should no longer carry this. Because the form goes through Ingressi, whatever it reads or writes there never reaches the function setting the rest of the program uses. The fix is to point both halves at FunzioneInput. The comment explaining that the control name drives the index also names the target member, so it has to say FunzioneInput as well, or it will mislead the next person who renames a box.

I could take the chance to replace the twenty If blocks with a Select Case or a lookup array between index and InputType. I'm not doing that here. The two ten-way tables are easy to check by eye against each other, and reshaping them in the same step would hide the one thing that actually changes. The behaviour the comments describe stays as it is. Separate If tests are harmless because the enum values are distinct. A stored value that matches none of them leaves the box at -1 after the clear, so it shows empty. On save, a box still at -1 matches no test, so that channel's stored function is left unchanged. That last point matters: a profile with a function this list doesn't offer won't be overwritten with IN_NC just because the user opened and closed the page.

Beyond the form, I need to confirm that FunzioneInput is declared on CP4profilo with element type InputType, or something that compares and assigns cleanly against it. Its bounds must also cover every channel number the combo names produce, since the index comes straight from the name and an out-of-range value would throw on load. I also need to search the rest of the project for other uses of Ingressi that were meant to be the function setting. That includes the code that reads and writes the profile to its file, which probably now goes through the INI helper, and any code that sends the profile to the instrument. Each of them should agree on one member, or a round trip will drop the user's choices again.

Since Ingressi stays in the class for whatever it really represents, the compiler won't flag a missed reference. I have to find them by search rather than rely on build errors.

A test should set a distinct function on several channels in FunzioneInput, open the form, and check that each box shows the matching index. Then it should change a few selections, save, and check that FunzioneInput holds the new values while Ingressi is untouched. It should also cover a channel whose stored value is outside the list: that box should show empty, and after save the value should still be there. Finally, the profile should be written and read back through its file to confirm the choices survive.